Saving an imported invoice into the documents table goes wrong. The insert lists fifteen columns but passes only thirteen values, so the statement either fails or puts values in the wrong columns, such as the payment type landing in the external invoice number. Every column should get its intended value so imported invoices are stored correctly.

The insert into documents names fifteen columns with fifteen ? placeholders and binds them by position. The argument list supplies thirteen values. It skips ExternalInvoiceNumber after ExternalInvoiceDate and Description between Reason and Place. From the seventh placeholder on, each value shifts at least one column left: the payment type 1 lands in ExternalInvoiceNumber, the invoicee name in PaymentType, and so on, and the last placeholders are left with nothing. Depending on how ExecuteNonQuery handles too few arguments, this probably either throws or writes a scrambled row.

I'll add the two missing values where they belong rather than cut columns from the statement, since both columns probably matter to whatever reads documents. For ExternalInvoiceNumber I'll pass Header.DocumentNumber, which already carries the "IN" prefix by then. That matches the comment saying the prefixed number is the stored one. For Description I'll pass " ", as EGN already does, because there is nothing to put there. The first and third arguments, operOperType and operAcct, sit against the Acct and OperType columns, and that ordering needs a separate look. A test should insert a sample invoice and check that every column holds the expected value, especially PaymentType, Recipient, Provider, Reason and Place.